We are moving the app to a newer Avalonia release, and this content section's hand-written item templates no longer build against it. They create compiled bindings the old way, passing a version argument to the path builder. The new release no longer accepts that argument. The bindings still need to work as before: the layout title and "running here" badge, the zone option labels, and the page template label and description must show their item's values and update when the item raises property-change notifications. Nothing on screen should change. The file just has to compile and behave the same on the upgraded framework.

Every compiled binding in this section is built as CompiledBindingExtension(new CompiledBindingPathBuilder(1).Property(info, PropertyInfoAccessorFactory.CreateInpcPropertyAccessor).Build()). There are six of them. The layout row's title is bound to GetLayoutDisplayTitleInfo. The badge's IsVisible is bound to GetLayoutIsRunningHereInfo. BuildBoundTextBlock binds to ZoneAssignOptionLabelInfo, and BuildBoundTextBlockVariant binds to the property described by XamlIlHelpers.pqc, whose name is unclear to me. The page template stack binds a label and a description. Each is a single INPC property step on the item, so the text or visibility refreshes when the item raises PropertyChanged for that property.

The problem is the constructor. The upgraded Avalonia builder takes no integer argument, so CompiledBindingPathBuilder(1) no longer compiles. That argument looks like an API version marker. With only one binding model left, the new release has dropped it. The fix is to call the parameterless constructor and keep the rest of each chain as it is: same property infos, same INPC accessor factory, same Build. The binding types in the upgraded framework probably live in or lean on Avalonia.Data, so I'm adding that using at the top. The sibling view with the BindTo helper gets the same import for the same reason.

I considered a few other ways to do this. I could wrap the builder in a local helper that hides the constructor call. Only the constructor changed, though, so a helper would add indirection without buying anything. I could switch these bindings to reflection-based Binding paths, but that drops the compiled accessors and brings string paths back into code that was typed before. I'm staying with compiled bindings and making the smallest edit. That matches what I'm doing in the VisitorManagerView helpers and the BindTo helper elsewhere.

Other files need more than the constructor edit. In VisitorManagerView, ProvideValue now returns BindingBase or CompiledBinding instead of IBinding or the extension, and the calls go through target.Bind. In DataManagerView, the Binding("#Root.DataContext...") instances with a weakly held NameScope are replaced, because that property is gone. They use ReflectionBindingExtension(...).ProvideValue(serviceProvider) instead. This file does none of that name-scope work, so the constructor is its only breaking point. I still need to confirm that Bind accepts a CompiledBindingExtension directly in the new version, the way these calls pass it. The DynamicResourceExtension bindings for PrimaryBrush, TextBrush and TextSecondaryBrush stay as they are.

The edge cases are mostly about behaviour staying the same. The badge must keep collapsing its Auto column when IsRunningHere is false, so the title's star column gets the full width and the ellipsis only appears when the row really overflows. The title binding must keep following PropertyChanged for the display title rather than reading it once. The two text-block builders differ only in which property they read. I'll check that pqc still resolves to the property the variant template expects.

For tests, I'd build each template against an item that implements INotifyPropertyChanged. The check is that the TextBlock shows the initial value and then follows a property change. For the badge, toggling the running-here flag should flip IsVisible and shrink the badge column to zero. For the page template stack, both label and description should render and update on their own. A build against the upgraded package is itself the first check, since the old constructor call is what fails today.